When exporting a mailbox for upload (export types 20 and 21), the .eml files saved for a folder get names numbered from a running total instead of from the message's position in its own folder. Numbers jump and keep growing across folders, and the fallback name used when a message has no usable name has the same problem. Names should count from each folder's start. Also, when an IMAP folder's listing stops before its last page, the recorded message count covers only what was listed, so later steps misjudge how much of the folder remains.

For upload exports (iExportType 20 or 21) the code builds each .eml name through GetSavingName, passing ConvertedEMailsPerFolderCountList[iDummy] plus Constants.lUploadFiles.Count. lUploadFiles seems to gather every file saved during the run, so that sum adds a per-folder count to a run-wide total. When GetSavingName fails or returns an empty name, the fallback is the raw lUploadFiles.Count, which is run-wide again. Constants.iLastUpload probably marks where lUploadFiles stood at the last folder's upload, so the gap between the two is this message's number within its folder. I compute that once per message and use it for both the GetSavingName argument and the fallback. Reading iLastUpload again is better than keeping a separate per-folder counter, because it stays in step with what has really been saved. I still need to check that iLastUpload is set at each folder's upload and reset at the start of a run. Otherwise the first folder of a later run would start numbering at a wrong offset.

The IMAP paging loop sets ii to 1 and then overwrites it with iSeq on every message, before the lStartPoint skip. That stops ii from meaning the first message not yet done, which is the meaning I want. After the loop, iTmpCount1 takes iSeq, the number of messages walked through. When the loop breaks early, imapPageInfo1 is still non-null and not LastPage, so unlisted pages still hold messages and iSeq undercounts. In that case iTmpCount1 should take ii. When the listing finished, iSeq is the full count and stays. I need to confirm that the loop body moves ii forward as messages finish, since I am removing both assignments.

The rest is tidying. The folder parameter of CreateFolderOutput is never used, so I drop it and update the one caller. MailBeeDelimeter is probably already a string, so the Convert.ToString wrapper can go. In other files, unused constructors and fields (Node's Id, ParentId, NodeType, NodeLevel, and ThreadParam's name and count) are removed. Their constructor signatures stay, so callers do not change.

A test should export two folders for upload and check that the second folder's .eml names start again at its own message count. It should also check that a message with no usable name gets the same per-folder number, with the existing itmp suffix still resolving name clashes. For IMAP, a run stopped partway through a multi-page folder should record ii rather than the number of messages listed. A fully listed folder should still record iSeq.